Account balance lookups return several rows for one account, one per branch (and, in one query, one per period). Callers expect a single aggregated balance per account. Please make both balance queries return one consolidated row per account, so totals are correct rather than split or partially read.

Both SQL strings sum balance data filtered by @AccountID. The first filters on a set of periods through iAccBlncPeriodID IN (...), and the second on a single @PeriodID. Today both group by iAccBlncTxBranchID as well. The first one also groups by iAccBlncPeriodID. So instead of one total, they return a row per branch, and per period in the first case. The calling code probably reads only the first row or treats the result as a scalar. That would give a partial balance whenever an account has activity in more than one branch or period.

The fix is to drop the extra grouping columns. The first query then groups by iAccBlncAccountID alone. The second groups by iAccBlncPeriodID and iAccBlncAccountID, which is fine because its WHERE already pins a single period. I still need to check that the SELECT lists don't project iAccBlncTxBranchID or, in the first query, iAccBlncPeriodID without aggregation. Otherwise the SQL will fail. A test should seed one account with balances in two branches and, for the first query, two periods, and assert that exactly one row comes back with the combined sum.